The ranking screen always loads the local player's own score from the Wealth ranking, whatever ranking and range are selected, so the self entry can be wrong. Dragging to rotate the avatar also fails when no ranked player model is shown. Both should behave correctly.

Right now ScrollViewUpdate always calls getScoreFromSelfPlayer with RankController.RankType.Wealth before binding the infinite list. On any ranking tab other than Wealth, the local player's score therefore comes from the wrong category. The fix is to pass CurrentRankType. I also want to fetch the self score only when CurrentRangeType is RankController.RangeType.Globla. My guess is that the self-score lookup only fits the global range, but I still need to check how the other range types fill in the player's own entry. Otherwise skipping the call could leave stale data from an earlier tab.

The drag handler rotates mRankShowPlayer.AvatarModel once a mostly horizontal move goes past 2 pixels. mRankShowPlayer can be null, for example before a player is selected, and then that access throws. Adding a null check to the same condition is simpler than returning early, because the rest of the handler keeps running. I'd like a test that drags with no show player, and one that checks the self score on each rank type in the global range.